Scripts cannot use the PressEffect enum from Lua. Its static table does not end up with Highlight, NONE or Press reachable by name, and the __tostring callback hands the enum's ToString an int argument it does not take. Scripts should be able to read PressEffect.Highlight, PressEffect.NONE and PressEffect.Press, and converting a value to a string should give the member's name. Position has the same defect.

Today the registration for PressEffect pushes light userdata 0 first in every entry. For the getters it also pushes the function before the name, so the stack under SetTable(-3) is table, userdata, function, name, and -3 is not the static table at all. The __tostring entry at least targets the table, but it lands under userdata 0 and not "__tostring". So nothing reaches the table under a name a script or the metatable lookup would use. The fix is to push the name string first and the function second in each block, so that SetTable(-3) stores table[name] = function. That also gives __tostring the proper metamethod key.

Instance___tostring2114714177753436438 copies the target from slot 1 but reads a number from slot 2 while checking for only one argument. It then calls ToString with an int, and an enum's ToString has no such overload. I'll call the plain ToString() so the value prints by its name. I'll keep the truncated read of slot 2 and raise the checked count to 2 so the check matches what the callback reads. Position's glue has the identical shape, so it gets the same edit. A test should look up each member through the static table by its string name and confirm the getters return the right values. It should also confirm that converting a PressEffect value to a string yields its name and not a number.